On the alarm log page, paging and column sorting re-read the date and search boxes as they are now, not as they were at the last search. If someone edits a box without pressing Search and then changes page or sorts, the list mixes criteria, and an unparseable date throws. A page request made while another load is running is dropped, so the list can show the wrong page. The CSV export also breaks columns when a name or cause holds a comma, quote or line break. Paging, sorting and export should all follow the last successful search, and the CSV should open correctly.

Today the Search handler copies StartDate, EndDate and AlarmSearch into recvStartTime, recvEndTime and recvSearchMac after it validates them, and the exports read those copies. Paging, ColumnHeader_Click and LoadAlarmLogDataAsync ignore the copies. They call Convert.ToDateTime on the live StartDate and EndDate and pass the live AlarmSearch to GetTagAlarmLogDataListAsync and GetTagAlarmLogCountDataListAsync. So the rows on screen, the total and last page worked out at search time, and the exported file can each come from different criteria. A bad date left in a box makes Convert.ToDateTime throw inside an async void handler.

The code points to one other option: keep reading the UI fields and check them again in every handler. I don't want that. Paging and sorting are meant to move through the result the user already asked for, and Total and the page buttons were computed from the search criteria. The fix is to use the copies everywhere, so the page move, the sort refetch and LoadAlarmLogDataAsync all pass recvSearchMac and parse recvStartTime and recvEndTime. This matches what the exports already do. I'll reword the comment at the copy point to say paging and sorting use these copies too, and drop the sort comment about an invalid date throwing before any sort flag changes, since that no longer holds.

In the page-move and sort paths I'll use DateTime.TryParse on the copies. These paths only refetch when Alarms.Count is above zero, so a search has normally run and the copies should parse. If they don't, TryParse falls back to DateTime.MinValue and does not throw out of an async void method. In LoadAlarmLogDataAsync I'll keep Convert.ToDateTime and only switch it to the copies. I still need to check that every caller runs after the copies are set. The copies are assigned after the early return in the search handler, and Convert.ToDateTime on a null string gives MinValue rather than throwing, but the call order needs a look.

The gate in LoadAlarmLogDataAsync is `_semaphore.Wait(0)`, which returns at once if another load is running. Two quick page moves can therefore leave the first page's rows under the second page number. Switching to `await _semaphore.WaitAsync()` makes each load wait its turn, so the last request runs last and its rows stay on screen. Because the semaphore is static, another instance of the view model now waits as well, where before it skipped. Each load still replaces the cancellation token source inside the lock. I need to confirm that any cancel of the old source happens in a way that doesn't kill a load that is only waiting.

For the CSV, the line is built by plain interpolation, so a comma in confirm_cause or worker_name shifts every column after it. I'll pass worker_name, worker_type, start_date, confirm_date, confirm_user and confirm_cause through CsvText.Field. It should quote a value that holds a comma, quote or line break and double any inner quotes. I'll leave the row number and mac as they are, since they shouldn't hold those characters. I'll also update the summary comment. I still need to check that CsvText.Field exists in the project as I expect and that it copes with null values.

Tests should cover these cases. Editing the boxes after a search and then paging or sorting should still query the searched MAC and dates. An invalid date typed after a search should not throw on sort or page. Two page moves in quick succession should end with the second page's rows shown. A cause containing a comma, a quote and a newline should come out as one quoted field with the quote doubled.